When the Mauritius MRA receipt submission throws during workshop document posting, the error is silently swallowed. Posting then carries on and saves an empty status entity, so a document can be posted without a valid fiscal signature. A failed submission should stop the posting and show the user the ESD signing-failed message along with the underlying error.

Today the call to `mauritius.MauritiusCountryTransaction` sits in a try with an empty `catch (Exception)`. If it throws, `MRAReceiptStatusEntity` is still the freshly constructed object, which is not null. So the following `if (MRAReceiptStatusEntity != null)` block runs and saves blank receipt details, and posting continues. The comment above the try even describes this. That is the bug: a fiscal signing failure gets treated as success.

I'll catch the exception and throw a new `Exception` whose message is `SystemVariables.ESDSignedFailedMessage`, then a space and newline, then `ex.Message`. That matches the signing-failed wording the project presumably uses for other ESD paths. I'll also reword the comment. Throwing is better than turning the entity into null, because the null-check path would skip saving but might still let posting go ahead. The outer handling and any transaction rollback for this posting method still need a check, to be sure the abort undoes partial writes. A test should make the helper throw and assert that posting fails with the combined message and no status details are saved.